When the INI reader looks up a key in a section, it does not stop at the end of that section. Once the requested section has been found, later headers such as "[Other]" are ignored and reading goes on, so a key that is missing from the requested section can be picked up from a later one. Both lookup routines in this file behave this way. A lookup should see only the keys between the requested section's header and the next header, and should stop reading at end of file.

Both routines read the file line by line. A line is treated as a header only when it matches the header pattern and bFind is still true, meaning the section is still being sought. When the line equals "[" + lpAppName + "]", bFind is probably cleared. From then on, a later header no longer counts as a header. It falls through to the key=value branch, where splitting on '=' gives one part, so the line is skipped with continue. The loop then reads the next section's keys as if they belonged to the requested section. That is the leak.

The fix is to test the header pattern on every line. If a header turns up after the section has been found (bFind is false), I break out of the loop, because the section has ended. The whole-line comparison against lpAppName stays as it is, so "[Main] ;note" still does not match Main. I am not adding a way to track the current section, because stopping at the first later header is all that is needed.

I also make a line without '=' break when sr.EndOfStream is true, rather than continue. This ends the read cleanly on the last line, though the loop condition probably handles end of file already. Both routines need the same edit. A test should put the same key in a later section only and expect that lookup to miss. It should also check that a key in the requested section is still found, including when it sits on the last line of the file.